Across the view models, the command handler methods are spelled "Excuted" instead of "Executed" (ShowWindowCommandExcuted, ExitApplicationCommandExcuted, HideWindowCommandExcuted and many others). Related names have similar slips, such as "Foreward". The misspellings make the code harder to search and read. They should be corrected consistently throughout the project without changing any behaviour.

In the taskbar icon view model, the constructor builds ShowWindowCommand, ExitApplicationCommand and HideWindowCommand from private handlers named with the "Excuted" misspelling. Those handlers hide the main window, call Application.Current.Shutdown, or create a main window if there is none and then show it. The same misspelling recurs in the other view models. The video player also has a public ForewardCommand, and a helper class is named MediamentHelper. I'm fixing the spelling everywhere in one pass so the codebase follows a single convention rather than leaving partial fixes behind.

The private handlers are only referenced inside their own class, so renaming them is purely local, and the RelayCommand construction with the false argument stays exactly as it is. The riskier renames are the public ones, such as ForewardCommand becoming ForwardCommand and the helper's OpenCommandFileExcuted. XAML bindings match by string at runtime, so any XAML that binds to ForewardCommand probably needs updating too, or the button will silently stop working. I'll search XAML files for each old name. There is no logic to test. A build, plus a quick check that the tray menu and the forward button still respond, should be enough.